Several test files build an active stock part by hand, each repeating the same half-dozen field assignments (storeroom, status, name, type, stock type). The tests should get such a part from one shared place. That way a change to what a valid part needs is made once, not chased through every copy.

In this test's "PartIssue" case, I create a part with Part.NewPart() and then set Storeroom "MAIN", PartStatus "A", PartName "Brake pad", PartTypeID 1 and PartStockTypeID 1 by hand. I then override PartNumber with "PI-" plus a code and save. The same block appears in the order, stocked-part, snapshot, storeroom and part-request tests. The shared test-data class already builds assets and work orders, so an unsaved-part builder belongs there too. It takes a part name and an optional storeroom that defaults to "MAIN", and it gives a fresh "P-" number.

I keep the builder unsaved, so callers can still adjust fields before saving. Here I overwrite PartNumber with the "PI-" prefix. Elsewhere callers set a bin location or a caller-supplied number. This case probably reaches the helper through the same static access as the other helpers in the class. The existing tests should pass unchanged. What needs checking is that the saved parts keep the same field values as before.